The legacy spectrum loaders in the generic MS spectra code no longer build against the current helper and tolerance APIs. Across the project, the stream methods on ion activations, mass ranges and peaks have been renamed. The energy-unit enum now uses Normalized and Absolute where it used to use Percent and V/ElectronVolt. This file still calls the old names, so the library fails to compile. Please bring the old-format readers in line with the current API so that spectra saved in the older formats still load.

The old-format readers read the record in a fixed order. For the 4.0.0 layout that is ion activations, then a mass range, then postprocessing and a parent-scan array, and then each peak in turn. The activations are read with IonActivations.LoadFromStream and the mass range with DMassRange.FromBinaryReader. Every peak loop, one per format version, calls this[i].LoadFromStream. A small mapping helper turns a stored code into an energy unit: 0 gives Unknown, 1 gives Percent, and anything else gives V.

The surrounding code has moved to a new vocabulary. The sibling spectrum class now loads and saves activations and ranges through LoadFromStream100 and SaveToStream100, assigning this.MassRange = MassRange.LoadFromStream100(reader). Its final else peak branch calls LoadPeaksFromStream. The precursor-info formatting now uses EnergyUnit.Normalized and EnergyUnit.Absolute. This file still uses the old identifiers, and that is why it breaks.

I want to stay close to what the sibling class does. I'll load the mass range through MassRange.LoadFromStream100 and not keep a separate DMassRange factory. The activations go through LoadFromStream100. The per-peak loops in every legacy loader (the 4.0.0 path, LoadFromStream3_3_0 and the others) switch to LoadPeaksFromStream. I should confirm that this method reads the same bytes per peak as the old LoadFromStream did in these older layouts, because the sibling class keeps separate Ex and Ex_Delphi readers for other versions. If the byte layout differs, every peak after the first will be misaligned. The energy mapping changes only in naming: 1 becomes Normalized and the default becomes Absolute. The comment that unexpected values are probably wrong still holds, and 0 stays Unknown.

Nothing about the read order, the peak count handling through ReadPeakCount, or the postprocessing cast changes. A test should load a fixture for each legacy version. It should check the peak count, the first and last peak values, the mass range bounds, the activations, and the energy unit produced for codes 0, 1 and one other value. A round trip through the 4.0.0 save and load path would also show that SaveToStream100 and LoadFromStream100 are symmetric.